When a save fails in this client screen, the user gets no feedback. Exceptions are only written to the console, and server error messages are hidden whenever no result set comes back. Users need to see every save failure and its reason, so they don't assume their data was stored.

There are two silent paths today. In the first method, the catch block only calls Console.WriteLine(ex.ToString()), and a desktop user never sees the console. In the save method that calls ExecuteQueryFunctions for "doSimpleSave" on "Core.IxvoZa.Server.Common.ComDBSave", strMess is shown only when it is non-empty and retDataSet is also non-null. When the server reports an error, it probably returns no DataSet, so the message is dropped in exactly the case that matters.

The fix is to add a MessageBox in the catch block that reads "保存失败！" followed by ex.Message, with the title "错误". I keep the console log for diagnostics. For the server message, the condition becomes strMess != "" alone. I considered showing the dialog only when retDataSet is null, but a non-empty strMess should be surfaced either way. A test should cover two cases: a null DataSet with a message still produces a dialog, and a thrown exception produces the failure dialog.